When more than one RFID port is already taken by another device, such as the dispenser and the iCAMS1000, Clear wipes every row except the one showing the last in-use message set at load. The other taken ports lose their in-use label. Each taken port should keep its own in-use message after Clear, so users can still see which ports are unavailable.

The Clear loop over struMain.iRFIDTotalComport compares each row's lblScanValue.Text with struMain.strInusedMsg. That is a single field holding the last in-use message written at load. If COM6 gets "Was setted in Disp." and COM4 gets "Was setted in Cams1000", only the row whose text matches the last one set survives. The other row has its cbTarget reset to index 0 and goes through Claer_Flash, so its label is lost. The fix is to compare each row with its own strUsingMsg on the struRFID entry, not with the shared field. Where that per-row value gets filled in at load still needs a look. I'd rather do that than keep a list of the global messages, because the message belongs to the port.

In the test SaveWritesTheRolesAndClearResetsThem I list COM4 and COM6 as present. For both the save-only pass and the clear-then-save pass, I assert that COM6 shows language.ComporInUsing("Was setted in Disp.") and COM4 shows language.ComporInUsing("Was setted in Cams1000"). The PRODUCT_CODE check stays as it is.